Buttons that use the slow scale highlight snap to a scale of 1 and pulse around it, which breaks any button whose scale is not 1. Calling SetHighlightMode again also stacks a new looping animation on top of the one already running. Highlighted buttons should keep their own size and run only one highlight animation at a time.

Today the ScaleSlow branch of SetHighlightMode builds a looping sequence that tweens t to the absolute scalar 1.05 and back to 1. A button sized to 0.8 or 2, or with an uneven scale, gets forced to a uniform 1 and then pulses around it. The fix is to multiply originalScale by 1.05 and by 1 so that the pulse is relative to the button's own scale. I also need to check that originalScale is captured before SetHighlightMode first runs. If it is still a default zero vector at that point, the button would shrink to nothing.

The second problem is that each call assigns a new sequence to s1 and never stops the old one. A switch from WiggleFast to ScaleSlow, or from ScaleSlow to None, leaves the earlier infinite loop still fighting over t. Killing s1 at the top of the method, when it is not null, covers every branch in one place, None included. I prefer that to killing in each branch. A Kill leaves the transform wherever the tween stopped, so I still need to check whether the None branch puts the scale and rotation back. A test should show two things: a button with a non-unit scale pulses around its own scale, and switching modes leaves only one sequence running.